Signing out of the Summer account does not always stick. If a session refresh is already in flight when the user clicks Sign out, the refresh can finish after the sign-out and write the account back. The settings window then shows the user as signed in again, and the saved account is still on disk. Signing out should always win: once it completes, no refresh that was started before it may restore the email, the session or the saved state. A test should cover the case of signing out in the middle of a refresh.

Today `SignOut` is synchronous. It sets `_account` to null, calls `Save()` and fires `Changed`, and it never takes `_gate`. The session path (`GetSessionAsync`, including `forceRefresh`) probably does its minting and assigns `_account` while it holds `_gate`. That lets a sign-out land in the middle of a refresh. The refresh then stores the freshly minted session after the account was cleared, and the user is signed in again. The root cause is that sign-out skips the lock that every other mutation of `_account` respects.

The fix is to serialize sign-out behind the same gate, which makes it async: it becomes `SignOutAsync`. It waits on `_gate`, clears and saves inside try/finally, releases, and only then raises `Changed` so handlers do not run under the lock. I considered a "signed out" flag or a generation counter that the refresh checks before writing. That would add a second piece of state to keep consistent, while the gate already exists for this purpose. One thing I still need to confirm is that the refresh path has no early exit that writes `_account` outside the gate. If it did, this ordering would not be enough. The only caller I know of is `OnSignOutClick` in the settings window, which becomes `async void` and awaits. An async event handler is the normal exception to avoiding `async void`.

The test needs a refresh to be parked mid-mint at a point I control. I will give `FakeGateway` a `Minting` task that the desktop-session branch awaits before it checks the token and issues a session. `SendAsync` becomes a real async method, and the other routes return directly. In the bridge test, the gateway's `Token` must match the bridged credential, here "t1". Otherwise the forced refresh would simply get a 401 and the race would never be exercised.

The test pins down the ordering. I park the mint, start `GetSessionAsync(forceRefresh: true)`, call `SignOutAsync`, release the mint and await both. `IsSignedIn` must be false and `Email` must be null. If the refresh got hold of the gate first, sign-out waits and clears afterwards. If sign-out somehow ran first, the refresh has to find no account to refresh, which is worth checking in how it handles a null `_account`.